The purchase order screen decides whether to react to edits by checking the shared maintenance state against its "CONSULTA" value, and that value is being split into more specific states across the views. In read-only mode, picking a series or a delivery address, or loading destination addresses, must still leave the order untouched and must not fill in default addresses. In editable modes these actions must keep working.

Today three handlers in this view compare ESTADO.Flag against EnumFlagsEstadoMantenimiento.CONSULTA. These are cboSerie_SelectionChanged, cboDireccionEnvio_SelectionChanged and the block that refreshes destination addresses and then calls Model.GetPersonasDireccionesDestinoPorDefecto. When the flag is not CONSULTA, a series or address change updates the model, and the default destination addresses get filled in. The comment already says this view means "the order cannot be edited", not "a search is running". Other views are moving to their own named states in the same effort, and CONSULTA probably stops existing. So these checks have to point somewhere else, or the view stops building or guards the wrong thing.

I pick SoloLectura, the value the trazabilidad query screen now sets for its read-only state, because it matches the intent here. I don't pick the search-state or display-state values other screens use. I keep the comparison as "not equal", so every editable state (new, editing) still runs the model updates. I still need to check where this view sets its own flag and make sure it assigns SoloLectura when the order is opened read-only. Otherwise the guards never fire. A test should open an order read-only, change the series and the delivery address, and confirm the model and the default addresses stay unchanged. Then it should repeat the same steps in edit mode and confirm that both update.